In the store menu, a pack's splash image sometimes fails to appear. Its texture is looked up, but the background stays hidden, probably after an earlier pack without a splash turned it off. Whenever a pack has a store splash, its background should be visible, so players actually see the pack's artwork.

Two code paths in StoreMenu handle a pack where pack.storeSplash is not null. Each fetches LanguageManager.Instance and sets background.mainTexture from GetTexture using the "Localization." prefix plus the splash name. Neither path touches the active state of background's gameObject. If something else deactivated that object, the new texture goes onto a hidden widget and nothing shows. That could be the handling for packs without a splash, and I still need to confirm where it happens. The simplest fix is to activate background.gameObject at the start of both branches, before the texture is assigned. Whatever hides it can stay as it is, and visibility then follows the pack being shown.

An open edge case is GetTexture returning null for a missing localized key. The background would then be active but probably blank, and I don't address that here. A test should switch from a pack without a splash to one with a splash through both entry points, and check that the background is active and carries the expected texture.